In the leaderboard submission code, the star total is held in a local just called `count`. Next to the levels-solved tally, it's easy to mistake what that variable means. It should have a name that says it is the summed stars sent to the level-star leaderboard.

Right now the loop over `m_ListLevelData.levelStates` does two things. It adds each level's `Star` into `count`. It also sets `amountLevelSolved` to the highest index with any stars, plus one. Both values then go to `ServicesManager.Score().SetNewBestHighScore`, the first against `m_LeaderBoardData.levelStar` and the second against `m_LeaderBoardData.levelBest`. `count` is a vague name when it sits beside another count. Someone reading it could think it counts levels, when it is really a sum of stars. The comment above the loop already says "Star count", so I'll rename the variable to `starCount` so it matches the comment and the leaderboard it feeds.

This is only a rename of a local variable. The loop bounds, the `Star > 0` check, the gap-counting behaviour of `amountLevelSolved` and both submission calls all stay exactly the same. Since the variable is local to this block, nothing outside it refers to it. No test needs changing. An existing check that star totals and levels-solved values reach the right leaderboards should still pass unchanged.